The customer card test finds a saved customer with a city and region by searching part of its name, then stops once the Update button is enabled. It never checks that an edit made on the card is actually saved. The test should also change the customer's name and confirm the new name and unchanged region are stored.

CustomerWithCityAndRegionIsFoundBySearch adds city 71 "Zarqa" and a region, saves a customer on the card, then searches for it. It asserts the phone, that Cmd_Region shows 72, and that btn_StripUpdate is enabled. That covers reading a customer back but not writing a change. A bug in the update path, such as dropping RegionID or ignoring the name, would go unnoticed. Inside the same Using block I click btn_StripUpdate and set txtCustName to "Card customer Zaid Omar". Then I run the update. On a new database, Save in update mode first shows a frm_Msg dialog about activation. I register a WhenOpen handler that closes it, then invoke the private UpdateRecord through CallPrivate, the same routine Save calls, rather than drive the whole Save button.

After the form closes, the test reads the row back through Customer.GetCustomerInformations_ByPhone using the phone, and asserts the new Cust_Name. A direct query on Customers also checks that RegionID is still 72. Checking the region this way shows the update did not clear it.